The cleanup removes the wave solver's leftover answer file under the uppercase name WAVE_ANS, but the file is written in lowercase. Stale results can survive into the next run on case-sensitive storage. Also, DATA_MODE should start out as the equivalent-linear data mode rather than False.

Right now the cleanup in Module1 checks Dir("WAVE_ANS") and calls Kill on that uppercase name. The wave analysis probably writes its result as wave_ans, and the other cleanup path in Form1 is getting the same treatment, along with wave_in. When the name casing differs, the check can miss the file on a case-sensitive file system, and an old result could then be read as if it were new. I'll make the name match exactly instead of trying both casings, so every cleanup site refers to one spelling. SOEP_ANS and ACCEL.TXT stay as they are. Whether those are really uppercase on disk is worth a look later.

DATA_MODE currently starts at False, its default value. The comment says True means the working data is equivalent-linear data. So it should start at True, and any code that reads DATA_MODE before setting it needs checking. A test should make a lowercase wave_ans, run the cleanup, and assert the file is gone.